When a chain on an Option fails, the exception is kept on that Option itself. Any later chain started from the same value then carries the stale failure instead of running cleanly. Separately, a case list whose branch has no steps set should be accepted rather than crash. Both should behave predictably and be covered by tests.

At the moment Exec passes `this` straight into ExecInternal. The exception from a failing step is therefore stored on the Option the caller holds. So after `b.AndThen(Boom).Exec()`, reusing `b` for `b.AndThen(Inc)` probably doesn't yield 2. I'll start the run on a fresh `Some<T>` built from the current value. Any failure then lands on the copy and the caller's Option stays untouched. Doing it this way is simpler than clearing the exception after the run, which would be fragile if ExecInternal returns early. A test should run Boom on `b`, check the "boom" message, then run Inc from the same `b` and expect 2.

In the case-list builder, the code only checks `x.Item2 != null` before reading `McFuncDel.Count`. A bare `new FuncBranch<int>()` probably has a null McFuncDel, so this throws. I'll add a null check on McFuncDel so such a branch is skipped. For the test, I'll register IsBig with an empty FuncBranch and IsEven with `Branch(Inc)`. Then `Some(4)` through AndThenCaseCheck should give 5.